The test helpers are copied across the test classes. Several classes each define their own accessors for the session and game data containers, their own way of capturing what the game prints, and their own way of preparing a data folder with saved keys. On top of that, the profile test runs the app twice through its own private fresh-copy loader, separate from the one every other test uses. I want all of this shared in one place, so that running the app several times in one test works the same way everywhere. Fixes then land once, and new tests stay short.

Right now ProfileTests checks that the profile survives a restart with its own RunFresh. It creates a collectible AssemblyLoadContext called FreshContext, which loads Game, UnityEngine, Plugins and Game.Tests again from the test output folder. It then finds a public static method by name and calls it with the data folder as an argument. Afterwards it unwraps the TargetInvocationException through ExceptionDispatchInfo and unloads the context. Isolated already gives each test a fresh copy of the game, so this is a second mechanism that does nearly the same job. The class also keeps its own Session and Data properties and an Output helper that swaps Console.Out. The achievements tests and SocialTests repeat the same properties and Output, and SocialTests also has a DataFolderKey of its own.

The folder was passed as an argument because each fresh context gets its own copy of the Game.Tests assembly. A static field set in the outer copy would not be seen inside, so the value has to live somewhere that is shared by the whole process. AppDomain.CurrentDomain data is that place. I'll put a SharedDataFolder property on Play that reads and writes it under a single key. The test sets it once, and each run reads it back. That lets FirstRun and NextRun become private and parameterless. They can then be entered through Isolated by name, the same way the rest of the suite runs, and FreshContext and RunFresh can be deleted. Isolated needs an entry that takes a method name and runs that body in a fresh context. I still have to confirm it finds private static methods, or the lookup will quietly miss them.

Session, Data and Output move onto Play as public members, and Saved joins them. Saved sets up a new data folder, runs the writes and calls PlayerPrefs.Save, which gives the next Boot a prepared profile. The achievements tests and SocialTests then drop their copies and call Play.Session, Play.Data and Play.Output. SocialTests' own data-folder key should probably give way to SharedDataFolder as well. Browse, which drags the character selection list, fits on Play for the same reason.

BootWithDebugMenu called Engine.Init and LoadScene itself because it needed its own scenes folder, where debug-menu scenes are copied with _debugMenu switched on. If Boot takes an optional scenes folder, that helper can call Play.Boot(folder, scenes) and then check that GameDebugMenu is initialized. Boot also runs one extra Frame after the main menu opens, which the old helper did not do. I don't expect that to change what the debug-menu test asserts, but it is a small difference in behaviour.

SharedDataFolder is shared by the whole process. If two tests that each use it ever run at the same time, one could overwrite the other's folder. I need to check how the test collections are parallelised before relying on it from more than one class. Exceptions also matter. RunFresh threw the inner exception with its original stack, so Isolated's entry by name must do the same. Otherwise a failing assertion in NextRun would show up as a reflection wrapper instead of the real message.

The test that pins this down is ProfileIsKeptBetweenRuns. The first run has to print "It's first login", clear firstLogin and write every field. The second run must print neither the first-login line nor "Haven't been loaded player profile", and must read back all seventeen-and-so-on values. For that to pass, the two runs have to be truly separate starts that share only the folder. The existing Isolated tests, and the ones now using Play.Saved and Play.Output, should keep passing unchanged.